When calibration points are sorted for the Callendar–Van Dusen coefficient calculation, a point set at exactly 5 °C lands in none of the three sets (negative, positive, R0), so it is silently dropped. Separately, if there are no positive-temperature points, the coefficient routine crashes with a NullReferenceException instead of reporting failure. Points at 5 °C should be counted with the R0 group. A calibration without positive points should fail cleanly through the method's normal false return, not throw.

The sorting loop puts a point in the negative set when its temperature is below -5 and in the positive set when it is above 5. The R0 branch then requires a temperature of at least -5 and strictly below 5. A point at exactly 5 °C fails every test and vanishes, which the comment even admits. That is an off-by-one in the bounds. The -5 to 5 band is meant to be the near-zero R0 region, so the fix is to close its upper bound. With `<= 5` the three branches cover every real temperature with no overlap, because the positive branch stays strictly above 5. I'll rewrite the comment to describe the closed interval.

In the coefficient method, the guard checks only that `r0PointsAvg` and `r100PointAvg` are non-null. Inside, `posPointsAvg.SetTemperatureCelsius` is used to build `partT` and `c`. So an empty or null `posPoints` gives a null average and a NullReferenceException, as the existing comment warns. The simplest consistent fix is to add `posPointsAvg != null` to that same guard. The method then takes its existing failure path, which the comments say returns false, rather than relying on callers to pre-check. I don't want a default placeholder value, because `c` can't be derived meaningfully without a positive point. I'll update the comment to say the value is guaranteed non-null there. `negPointsAvg` is computed too, and I should probably check how it is used later in the method to see whether it needs the same care.

Tests should cover three cases. A point at exactly 5 °C must end up in the R0 set and affect r0. A point at 5.0001 must go to the positive set and one at -5 to R0. A call with no positive points must return false without throwing.